The mapper class for projects is spelled `PojectMapper`, with the "r" missing. The typo makes the class hard to find by search and looks sloppy next to `CompanyMapper`. It should be renamed so the class and every call to it read `ProjectMapper`.

The company mapper converts a company's projects in both directions. `ToDbModel` walks `viewModel.Projects` and calls `PojectMapper.ToDbModel`. `ToViewModel` walks `dbCompany.Projects` and calls `PojectMapper.ToViewModel`. The misspelling comes from the class declaration itself, which is an internal class. I'll fix the name at its source by renaming the class to `ProjectMapper`. A forwarding alias with the old name would only keep the typo alive, and since the class is internal, nothing outside the assembly can depend on the old name.

Because this is a pure rename, every call site has to change together or the build breaks. In this file that means the two loops. Elsewhere it means the project report code in the views and the controller that loads projects through `ProjectDAL.GetByCustomer`. I'll also rename the source file to match the class. After that, a project-wide search for "Poject" should come back empty. Behaviour does not change, so a clean compile, plus any existing round-trip mapping tests still passing, is the real check.